When a file in the browser can't be loaded as a picture, the preview still works with the control's BackgroundImage. The old image may then never be freed or cleared, and a stale picture can stay on screen. The preview should follow the Image property and be empty after a failed load. A test should guard this.

Right now the preview-update handler frees the old picture only if mImagePreviewCtrl.BackgroundImage is set. In its catch block it resets only BackgroundImage. The new Bitmap built from GetSelectedFilePath() is probably shown through Image, and if so these two paths never touch what is displayed. I'll move both the dispose check and the reset in the catch to mImagePreviewCtrl.Image so they act on the real preview. I'll also confirm that the assignment in the middle of that handler uses Image.

The browser test already selects index 0, which the next step expects to fail with "Unable to create slide, image could be too big or of an unrecognized file type". Right after that selection, and before the double-click, I'll read Ctrl<PictureBox>("mImagePreviewCtrl").Image on the UI thread and assert it is null. That pins the failed-load path to an empty preview. Separately, I'm widening a settings-style dialog by 40 pixels: the panel, the OK and Cancel positions, and ClientSize all move together.